The example program's job table is defined in a single place, so jobs for each issue (server and local database, Util helpers, case checks) cannot be added without growing that one table. Each issue's jobs should be added from a file of its own and still be listed and runnable by name from the command line.

Today Program is a plain static class. Its static readonly Jobs dictionary of string to Func<string[], string> is filled by a single initializer. Main looks up args[0] in Jobs and, when no job name is given or the name is unknown, prints the keys after "jobs: ". Every new job has to be written into that one initializer. I make Program partial and declare three partial void hooks: ServerJobs, UtilJobs and CaseJobs. Each takes the dictionary. Main calls all three on Jobs before doing the lookup.

Partial methods suit this better than one larger initializer. A hook with no implementing part compiles away, so any issue's file can be left out. The separate files add their entries by indexer, and a repeated key would replace an earlier entry instead of throwing. The jobs must be registered before the ContainsKey check so that the usage line lists them. A test should check that a job from each part is listed and that each can be run by name.